The checkbox drawn on report design cards renders wrongly when printed or previewed. The box outline shows as a single diagonal line, and the checked mark shows as odd rectangles rather than a tick. The box and the tick should both draw correctly.

In the print path the box outline is drawn with DrawLine. It is given bounds.X, bounds.Y + 2, bounds.Width - 2 and bounds.Height - 2, so the last two values are read as the line's end point and a stray diagonal comes out instead of a frame. The checked branch has the opposite mistake. It sets the pen to blue with width 4f, then calls DrawRectangle with what are plainly two pairs of endpoints, such as bounds.X + 2, bounds.Y + 4 to bounds.X + 6, bounds.Y + 14. That builds rectangles whose width and height are really absolute coordinates.

So I am swapping the calls and leaving the arguments alone. The outline uses DrawRectangle, since its values are already x, y, width and height. The two tick strokes use DrawLine, since theirs are already endpoints. I am not recalculating any coordinates, to keep this fix narrow. A check should print both states and confirm that an unchecked box shows a black square, and that a checked one also shows a blue tick made of two strokes.